Asking for more brightest points than an image actually has crashes with an out-of-range error. For example, 20 points from a 4×4 disc should just return all 16. The point-picking routines should give back whatever points exist, up to the number requested, without throwing.

Both brightest-point routines work the same way. One returns a list of points and the other paints them white onto a result bitmap. Each collects a BDPoint for every candidate pixel, sorts by Relevance in descending order, and takes l2.GetRange(0, num). GetRange throws ArgumentException when the list holds fewer than num elements. That happens whenever the caller asks for more points than the image has pixels, or than pass the filter that builds L. Clamping the count to Math.Min(num, l2.Count) keeps the "top num" meaning and degrades gracefully. I prefer that to throwing earlier or padding the list. The same slicing pattern appears in the edge-point picker, which takes its first c items from rpOrdered, so it needs the same clamp.

When num is larger, callers now get fewer items than they asked for. Anything that assumed exactly num items still needs a look. A test should check that asking 20 from Disc(4) yields 16 points and that the painted variant turns all 16 pixels white. It should also check that a plain square asked for 500 edge points returns between 1 and 499, each with relevance above the threshold.